MouseAdapter is meant to be a convenience base for mouse listeners, but a subclass cannot override its empty handlers. A derived tool that redefines MouseDown only hides the method, so calls made through IMouseListener still reach the empty version. Subclasses should be able to supply real behavior.

MouseAdapter implements IMouseListener with five empty, non-virtual methods: MouseDown, MouseMove, MouseUp, MouseLeave and MouseEnter. The point of an adapter is that a subclass writes only the handlers it cares about. Because these methods are not virtual, a subclass can only hide them with new. Any caller that holds the object as IMouseListener or MouseAdapter then dispatches to the empty base body, and the derived handler never runs. Re-implementing the interface on each subclass would also work, but it is clumsy and easy to forget. The cleaner fix is to mark all five methods virtual so subclasses can override them and dispatch polymorphically. The empty bodies stay as they are, so the defaults do not change.

Existing subclasses that declare these methods with new, or without a modifier, probably need to switch to override, and that still needs a look across the project. A test should call MouseDown through an IMouseListener reference on a subclass that overrides it and confirm that the override runs. It should also check that a handler the subclass does not override still falls back to the empty default.